When the online catalog gains pictures after a release, the gallery misbehaves. With more pictures in the catalog than the player already has, parsing throws. Each credit line shows the author and licence of the wrong picture. After a catalog update the saved credits lose the older entries. Newly added pictures get an id, thumbnail file and grid cell name that do not line up, so tapping one can open the wrong picture. Tapping the Wi-Fi retry button while the catalog is still downloading also starts a second attempt. Catalog updates should add pictures and credits cleanly.

The parse step walks i from 0 to ukupan_broj_slika_za_download and indexes listOfPuzzles[i] with no bound check. The list was sized from the earlier picture count, so a catalog that has grown throws right there. In the same block the URLs come from JSON node i + 1, because node 0 is metadata, but imeAutora, imeSlike, linkDoAutora and licenca come from node i. Every credit line therefore describes the picture before it, and the first one reads the metadata node. The fix is to read the credits from i + 1 and to skip indexes at or past listOfPuzzles.Count. Those are exactly the new pictures, and DownloadNewImages is the place that appends them, so this loop should not try to handle them.

The version-check branch loops i from 1 to the count inclusive, which matches JSON positions. For every picture whose small URL is not in the list, it writes URLs into listOfPuzzles[i]. For the new pictures that index is at or past the end of the list, and it is also off by one from the picture's list slot. I drop those writes, because DownloadNewImages creates the entries, and keep only the credit collection. Then PlayerPrefs.SetString("creditsText", credits) replaces the saved text. I want the new credits added after what is stored, by reading the saved string and appending. One thing still needs a look: what credits holds when this branch runs. If the first loop has already added lines to it, appending could repeat them.

DownloadNewImages is broken in several ways at once. Its existence check reads node i for i from 0, so it looks at the metadata node and never at the last picture. Its newId is the last entry's _puzzleId, which duplicates an existing id. It reads the URLs from node newId rather than from the node being checked. It then names the thumbnail file and the grid cell with newId - 1. GalleryScene takes the number out of "slikaN", stores it in NazivSlike and uses it as a list index, and the next-game step wraps around with modulo listOfPuzzles.Count. So the cell number has to equal the list index. I make newId the last id plus one, read from node i + 1 as ParseJson does, and use newId in both thumb_ and slika names. That fits as long as ids equal list indexes, which the gallery code probably assumes. The thumbnail should also fetch the s512 variant through the same Replace that DownloadPic probably uses, so new thumbnails match the others.

I could instead rebuild the whole list from the catalog on each version change. That would throw away the downloaded flags and the existing cells, so appending is the smaller change and consistent with how the grid is already built.

The retry handler only checks isOnline() and zavrseno_skidanje_malih_slicica. If poceoSkidanje is already set, a catalog download is running and a tap starts a parallel one. Adding !poceoSkidanje to the condition turns that tap into a no-op.

Tests should cover several cases. A catalog with more pictures than the saved list must parse without an exception. Each credit line must carry the name and licence of the picture it sits next to. After a version bump, the stored creditsText must keep the old lines and end with the new ones. A new picture appended after ids 0 to N-1 must get id N, the file thumb_N.jpg and the cell slikaN, and opening it from the gallery must load that picture. Tapping retry during an active download must not start another one.